The tile-scoring loops in the bot's placement logic are cluttered. A shared `tile` variable is declared ahead of both loops, and each loop copies its own iteration variable into it. The loops should read plainly, with no change in how the bot scores or picks tiles.

Right now the method declares `TileToPlace tile;` once. It then iterates `firstTiles` as `tile0` and `secondTiles` as `tile1`, assigning each to `tile` before computing `tileValue` from `CountTilesOfPipValue(tile.otherVal)` plus `board.Chain.CountTilesWithPip(tile.otherVal)`. The outer variable adds nothing, because both loops only read from or write through the current element. I can bind `tile` directly as each foreach's iteration variable and drop the outer declaration. That makes the loops self-contained and stops a stale reference leaking between them.

TileToPlace is a class, so writing `tile.tileValue` through the iteration variable still mutates the list element, the same as before. A foreach variable can't be reassigned, but the loops never reassign `tile`. Before removing the outer declaration I still need to confirm that nothing after the second loop reads `tile`. A test should check that both tile lists get the same `tileValue` results and the same chosen tile as before.